The play-and-fade-out coroutine in the AudioSource extensions hangs if the clip stops before the fade start time, for example when it is stopped externally. The loop waiting on `audioSource.time` never exits and the fade-out callback never fires. The coroutine should move on to the fade once playback stops.

Right now the coroutine plays the clip and computes `startFadeTime` as the clip length minus the fade duration, clamped at zero. It then yields each frame while `audioSource.time` is below that value. If the source stops before reaching it, whether from an external `Stop()`, a pause, or another clip taking over the source, `time` probably stops advancing or resets to zero. The condition then never becomes false, so the coroutine spins forever and `onFadeOut` is never called.

The fix is to also leave the wait loop when `audioSource.isPlaying` is false. I prefer this to adding a timeout based on elapsed real time, because playback state is the actual signal. A pause also clears `isPlaying`, so a paused clip would drop into the fade early. That seems acceptable, but the fade code after the loop still needs checking for how it behaves on a source that is no longer playing. The comment should also note that a stopped clip effectively fades at once. A test should stop the source mid-wait and check that `onFadeOut` fires and the coroutine completes.